When I edit a serial item that is already in the list and save it without changing its serial numbers, the duplicate-serial warning pops up and the save is refused. An entry should only be rejected when a different entry has the same serial parts. It should never be rejected for matching itself.

The validation first checks that each part required by m_SerialMultiSection is filled. It then calls m_SerialItemTransactionList.Exists to look for any entry whose SerialNo1, SerialNo2 and SerialNo3 all equal those of valueobject. If one is found, it shows warning 5173 and returns false. When valueobject is itself an element of the list, which probably happens when an existing row is being edited, that element always matches itself. The check then reports a false duplicate. The fix is to skip the object itself in the predicate using ReferenceEquals. I prefer a reference check to comparing some key field, because the entry under edit is the same instance. A field-based exclusion could also hide a real duplicate with equal values.

Rows flagged Delete are still compared, as the summary says. Empty parts still count toward a match. I will update the summary to say "no other entry". Tests should cover two cases. Editing an entry in place must pass. A separate object with the same three parts must still be rejected.